The corona element factory code is hard to read because several local names are wrong or misspelled. The element loaded from the process detail view is the task, or base element, but it is called a transaction. The list of transactions currently related to a task is called "removed". "Executable" and "translated" are misspelled in several places, and a guidelines flag has a typo. Readers misjudge what the deletion-marking and attach logic does. I want the names to say what the values really are, with no change in behaviour, so this code is safer to maintain.

In AddCoronaElementToJsonStructure, the element fetched from "Processes"/"Detail" using baseElementId is stored in a local named transactionElement. That same object is checked by ExecutableValidForSolutionManager, used by GetIdsForExecutable, given the new node ID by SymbioToSolManAttachNewValue, and saved by CreateOrUpdateElementAsync. It is the task. The surrounding comments already call it "the base element", and the signature's baseElementId says the same, so the name contradicts its own context. The executable locals carry typos: execuatableType, execuatableName and executableTransalatedType.

The second method has a worse problem. The list filled from baseElement.Related["transactions"] is named removedTransactions. It actually holds the transactions still attached to the task. It goes into SymbioToSolManUpdateElementAndMarkForDeletion, which presumably compares the stored complex attribute against it to decide which entries to mark. The comment above it says that with no group every stored entry "is compared against nothing". A reader who trusts the name would assume the list already contains what should be deleted, which inverts the logic. I'll call it attachedTransactions. That matches attachedElements in the guidelines code in the sibling factory, so the two similar methods read the same way.

I'm renaming rather than restructuring because the control flow is correct. The early returns, the order of attach-then-save, and the blocking .Wait() are deliberate, and the comments explain why. Extracting helpers or changing how the related list is defaulted would mix behaviour changes into a readability fix. I'll keep the existing fallback exactly as it is: if TryGetValue isn't true or the out value is null, use a new empty list. I'll also keep the name baseElement for the reloaded task. It doesn't clash with baseElementId or anything else in that method's scope.

There are a few edge cases to check. The out variable is declared before the null-conditional TryGetValue call, so renaming it leaves definite-assignment behaviour unchanged. The log message uses nameof(AddCoronaElementToJsonStructure) and the save call passes the literal "AddCoronaElementToJsonStructure", and neither depends on local names. The literal attribute keys "customExecutabletype", "customSolmanexecutablenodesids" and "transactions" must stay exactly as spelled. Only C# identifiers change, never strings that reach Symbio. All calls pass arguments by position, so parameter names don't matter. Even so, I'll compile to confirm nothing used the old names through named arguments.

The same pass covers the sibling factory. There I'll rename isGuideines to hasGuidelines, since it holds the nullable result of TryGetValue on "guidelines". I'll also return documentTypes.Any(...) directly instead of going through a local named stereotype. That local held a bool, not a stereotype, which was misleading in the same way. The .Result call and the equality check stay as they are.

No behaviour should change, so the existing tests for these factories should pass without edits. If coverage is thin, one useful test would pin down the deletion path. It would give a task whose "transactions" group is missing, or present but null, plus a non-empty complex attribute. It would then assert that SymbioToSolManUpdateElementAndMarkForDeletion receives an empty list and that the result is saved. A second case would give attached transactions and check that the same list reaches the service. For the attach path, a test should confirm that the element passed to CreateOrUpdateElementAsync is the one loaded by baseElementId, so the new node ID is persisted on the task.